The undo stack has gaps. Rewinding or replaying a whole history takes one call per step. Repeated edits to the same value, such as successive keystrokes in one field, each leave a separate undo step, so users must undo one change at a time. Wanted: public UndoAll and RedoAll calls, and a RemoveFirstDuplicateIfAny call that merges back-to-back edits of one value into a single step. Redo should replay the recorded changes rather than redo them as fresh actions.

Today Redo reverses the popped step and calls Do() on each command before pushing the step back onto _stackUndo. Do() is the first-run path; on the action-based command it records the old value and brackets the action with StartCollectMode and EndCollectMode. Replaying through it probably records or rebuilds state that a redo should only restore, so I switch the loop to Redo(). UndoAll and RedoAll are plain loops on CanUndo and CanRedo over the existing methods. That keeps the IsRedoing flag and the stack handling in one place instead of copying them.

For merging, the caller invokes RemoveFirstDuplicateIfAny after a step is recorded. It returns at once while __isCollectMode is set, because the step is still open, and when there are fewer than two steps. Otherwise it pops the latest step and peeks at the one below. It drops the latest only when both steps hold exactly one IDataCommand with the same Container reference and the same name in Item1. In every other case it pushes the latest step back unchanged. Undoing the kept step then restores the value from before both edits. Tests should pin that, plus the cases that are left alone: different containers, different names, multi-command steps, non-data commands, and calls made in collect mode. They should also check that Redo now goes through Redo().